Two designer editors for SmartGrid columns both open SmartGridColumnCollectionEditorForm, but each carries its own copy of the edit-style and paint-support logic. The copies can drift apart, which would give the Columns and frozen-columns properties different designer behaviour. The Columns editor should behave exactly like the frozen-columns editor and keep only the parts that truly differ.

SmartGridColumnCollectionEditor derives directly from UITypeEditor. It reports UITypeEditorEditStyle.Modal whenever the context and its Instance are non-null, and falls back to the base style otherwise. It also returns false from GetPaintValueSupported. Its EditValue opens the column collection dialog on the collection being edited and returns the same object, because the dialog edits that collection in place. SmartGridFrozenColumnCollectionEditor probably opens the same form and carries the same overrides. I want one place to own the shared designer behaviour, so the Columns editor will inherit from SmartGridFrozenColumnCollectionEditor and drop its copies of GetEditStyle and GetPaintValueSupported.

Before I rely on the base class I need to check that it really returns Modal under the same non-null conditions, returns false for paint support, and leaves EditValue virtual so my override still runs. Once these overrides go, the System.Drawing.Design using is no longer needed in this file. Inheriting means the base class may need to stop being sealed. A test should confirm that both editors give the same edit style with a null context, a context with a null Instance, and a context with a real instance. It should also confirm that EditValue still returns the same collection object it was given.